When a save happens after the player's last tool is gone, such as a torch that has burnt out, the old tool entry stays in the save. On load, the tool comes back. A save made with no tools in hand should keep no tool for that level.

In the save routine in PlaceManager, a tools string is built from the active tool objects, such as ToolGong, with each one followed by its count. The PlayerTool pref for GameData.gameLevel is written only when that string is not empty. If the hand is empty, nothing is written, so the value from the previous save stays. A torch that burned out since then, stored as ToolFire:3 for example, is restored on the next load. The existing comment even describes this as the intended behaviour, so the comment has to change too.

The fix is to store null for PlayerTool when no tool qualifies, the same as for an empty hand. I still need to check how PrefsUtil.SetPrefsPlayerInfo handles null. It probably removes the key or stores nothing. The test I have in mind loads with PlayerTool_1=ToolFire:3, waits for the torch to burn out, and saves. It then checks that the saved prefs file no longer contains PlayerTool_1 at all.